A line segment that lies entirely inside a rectangle currently reports that it does not intersect the rectangle, because only crossings with the edges count. Hit-testing and selection of lines in parsed XAML geometry miss these lines. Containment should count as an intersection.

Right now IntersectsWith on the line only tests the segment from Start to End against the four edges: top, right, bottom and left, using Intersects on each edge pair. A segment that lies fully within the rectangle crosses none of them, so it returns false. The existing comment even documents that behaviour. For hit-testing, "touches the region" is what callers want, so I'll short-circuit with rectangle.Contains on Start or End before the edge checks. Checking one endpoint would be enough for the fully-inside case. Checking both is cheap and also covers a segment that has one end inside. If neither endpoint is inside, the segment can still pass through, and the edge tests already handle that.

I'll update the comment to match. Whether Contains treats boundary points as inside probably doesn't matter, since the edge tests catch those too. Tests should pin down four cases: a segment fully inside returns true, one endpoint inside returns true, a segment crossing through returns true, and a segment wholly outside and not crossing returns false.